The model element code reports problems through GlobalLog.Instance.Trace with bare integer severities such as 100, 90, 70 and 5. Readers cannot tell what each number means without looking it up. Typos or drift between files go unnoticed. Filtering by level is also harder to reason about. Every trace call in the model elements should state its severity through the named log levels the logging layer already defines, while keeping the same meaning. The goal is to make the code self-documenting and consistent across files, with no change to what gets logged.

Right now the model element code passes bare numbers as the first argument to GlobalLog.Instance.Trace. The reload path logs a null first descriptor at 100, and an empty descriptor array or a null first descriptor-performer pair at 90. The fetch_3 child-node listing logs at 5. Elsewhere in the model, the registration failure uses 90, the name-change/UIN mismatch checks use 70, and the rename and addProperty info traces use 5. The second argument already carries a human label ("Logic error", "Info"), but the number carries the real severity, and it is opaque.

I'll swap each literal for the matching member of Log.Level. That means 100 becomes CriticalError, 90 becomes HighSeverityError, 70 becomes LowSeverityError, and 5 becomes Info. I'm choosing members by matching the existing numbers, not by reinterpreting how serious each case is, so the filtering behaviour should stay the same. I still need to confirm that the enum values actually equal those integers. I also need to check that Trace has an overload (or an implicit conversion) accepting Log.Level, because otherwise these calls either won't compile or will bind to a different overload.

This should happen in every file in the model elements namespace that calls Trace with a numeric level, not just this one, so no mixed style is left behind. The message text, format arguments and the try/catch around the first trace stay as they are. A test should pin down that a null first descriptor during ReloadElement is emitted at the critical level and that an empty array is emitted at the high-severity level. It should also check that the fetch_3 child list is still emitted at Info, so a threshold filter treats these calls exactly as before.